When a video reaches its end, it fades out but then snaps back to full opacity, so the last frame stays visible. The video should stay faded out after it ends. Pressing Replay should fade it back in smoothly rather than having it just appear.

Right now PerformFade always finishes by setting CurrentAlpha to 1f. Its comment says this is on purpose, so that whatever is still drawn after a fade is opaque. The side effect is that a fade-out at the end of a video is undone as soon as the loop ends, and the ended video shows again at full alpha. The fix is to end at 1f after a fade-in and at 0f after a fade-out, based on fadingIn. A zero duration still skips the loop and applies the final alpha at once. Once the video can stay at zero, play has to bring it back. The transparency controller will expose whether it is faded out, and the play path will call FadeIn with fadeInSeconds, when it is faded out, before ShowVideo is set to true.

The existing experience test already drives a play through to ReachedEnd and then clicks Menu Replay. I'll add two checks there. A couple of frames after the end, the material's _Alpha should be 0. After Replay, _Alpha should reach 1 again within FramesUntil, on top of the existing wait for PLAYING. This covers both the stay-hidden behaviour and the fade back in.